The KISS ("GarmeRen") math class is currently an empty subclass of the Hydra colossal math. It never loads the title's pay table, so the game has no symbol pays. It also has no way to know which symbols are the bonus symbols of the main and colossal areas. KISS needs its pays filled from its own math data and its two bonus symbols per area recognised, so that wins and bonus triggers evaluate correctly.

Right now GarmeRenMathClass adds nothing to HydraColossalMathClass. Whatever the base does for symbol pays and bonus detection is all KISS gets, and that knows nothing about this title's data or symbol ids. The asset map now exposes mathLoader_Kiss. I expect the math class's mathLoader gets wired to it elsewhere, though I still need to confirm where. My plan is to override InitSymbolPays. When mathLoader is set, I read pay table 0 through GetSymbolPayArray(0) and register each row with AddSymbolPay. The loop stops at the shorter of the array length and MAX_SYMBOL_COUNT, so a longer table cannot overrun. After that I copy GetSymbolPay(i, j) into slotGameSymbolPays for every symbol and every reel up to m_iNumberOfReels.

The math data is not in the first commit, so mathLoader can be null or the array can be empty. Skipping the load then leaves the outer table filled with whatever GetSymbolPay returns for unset pays, presumably zero, rather than throwing. For the bonus symbols I override IsMainBonusSymbol and IsColossalBonusSymbol and check against the A/B constants in GarmeRenSlotEnums. I use constants rather than hard-coded ids so the check follows the enum. Tests should check three things: a null loader yields a filled, non-crashing pay table; pays from table 0 land at the right symbol and reel indices; and exactly the four enum ids are reported as bonus symbols, each in its own area.